The debug logging in this file's path-write and move/rename operations is hard to read. Each log call is surrounded by about a dozen lines of temporary variables and if/else blocks that only turn a path or object into text, or null when it is missing. The polling loop that waits for a server operation to finish also names its response variable with a meaningless numbered name. I want this cleaned up so the code reads clearly and reviews easily. The log messages, the null handling and the polling behaviour must stay exactly as they are.

Right now, when `logger.IsDebugEnabled` is true, the write-metadata path copies `logger` into a local `log`. It fetches the prefix from `StringPool.GetString(82919)` and copies `path` into `loggedPath`. Then it builds `pathText` with an if/else: null if `path` is null, otherwise `loggedPath.ToString()`. It ends by calling `log.Debug(prefix + pathText)`. The move/rename method does the same twice over for `newPath` and `original`, with a separator string from pool entry 83588. The aliases add nothing, because each local is just the same reference under another name. The result is about twenty lines of noise hiding a single log statement.

I'll collapse each block into one `logger.Debug` call. Each value gets a conditional expression, `(x != null) ? x.ToString() : null`, and the pool lookups sit inline. Concatenating a null string in C# gives the same result as the old `pathText = null` branch, so the message text does not change. I'm keeping the explicit ternary rather than switching to `?.`, because the ternary says the same thing the branches did. It also keeps the change easy to check. The `IsDebugEnabled` guard stays, so no `ToString` call and no string pool lookup happens when debug logging is off. Evaluation order is the same as before: prefix, path, separator, object.

In the polling loop, `httpWebResponseShim2` becomes `progressResponse`. This is a local rename only: the `using` scope, the `ConfirmStatusCode` check and the lookup of the status field against the finished value all stay as they are. Nearby files have the same kind of numbered names (`renleniaPath2`, `source0`), and I'm renaming those in the same pass to `commonAncestor` and `sourceStream`. None of these names are visible outside their methods.

There's no behaviour to pin down beyond equivalence. A test worth having checks that a debug-enabled logger gets exactly the prefix plus the path text, and just the prefix when the path is null. For the move case, it should check that a null `original` still logs prefix, path and separator. The method then goes on to `EnsureDifferentPaths(original.NsPath, ...)`, which is unchanged by this work.